When the language is Chinese, turning sound off in the car select settings saves the Chinese label. After a restart that setting is ignored: the sound keeps playing and the switch shows the label in the wrong color. Every scene should respect the saved Chinese on/off setting.

In CarSelectSetting, VolumeOnOff already treats "开放" as on, and with dilPaketi set to "Chinese" it stores the Chinese label as-is in volumeOnOff. Start, however, only checks for "On" and "Off". A saved "关闭" matches neither branch, so after a restart AudioListener.volume is left as it was and the text is not colored red. FirstMenu and GameController have the same literal-only checks, including the per-frame branch in GameController.Update. I could change VolumeOnOff to always save "On"/"Off" and translate only the label. But values already saved on devices would still be Chinese, so it is better for every reader to accept both spellings.

Start in CarSelectSetting therefore matches "开放" alongside "On" and "关闭" alongside "Off". FirstMenu and GameController (start and Update) need the same treatment. The Update branch that treats null or empty as on must keep doing so. The stale comment in VolumeOnOff should be updated too. A test should start with Dil set to "Chinese", tap VolumeOnOff, and check that "关闭" is saved. After a restart it should check that the volume is 0 and the switch text is red.